There is no way to connect straight to a device the driver reports as attached. Callers have to build the connection settings themselves. I want a connect call that takes an attached device and lets the driver derive the settings, returning false when it can't. Separately, the "no devices attached" check should stop depending on exception message text.

Today the class has several Connect variants: one with explicit settings, one that passes connectionSettingsMcm, and ConnectWithCustomConnectionSettings. All of them funnel into DoConnect. Nothing accepts an AttachedDevice. I'll add Connect(AttachedDevice) that asks CreateConnectionSettings for settings and returns false when it yields null, so DoConnect is never reached in that case. CreateConnectionSettings probably passes the device to Python through the new PythonSettingsConverter and reads a dict back via ConnectionSettings.New(PyObject). That is why the converter namespace gets imported here. That helper still needs a check that it returns null both when Python returns None and when the adapter/protocol pair is unknown.

The catch block currently treats any exception whose base message contains "NoAttachedDevicesError" as "no devices" and returns false. That is fragile: any message that merely mentions the name matches. I'll compare the PythonException's Type.Name instead. Non-Python exceptions then fall through to rethrow. Tests should pin a null-settings device returning false, the typed exception returning false, and another Python error whose message mentions the name still rethrowing.